The views and helpers carry redundant conversions and temporaries: ToString on values that are already strings, interpolated strings wrapping a single value, Convert.ToInt32 on integer literals, and copies that are never used. They add noise and make the code harder to read. Clean them up with no change in behaviour.

In the vacation view, availableDays comes from selecting Temp with a fallback of "0", so it is probably already a string, and calling ToString on it before assigning to totaldeDias.Text does nothing. The offline alert builds each argument with string interpolation around one Languages property. If Warning, ConnectionInternet and Ok are strings, as their use suggests, passing them directly gives the same text. One difference is that a null property would become an empty string when interpolated but stays null when passed directly. That is worth checking, though these resource strings are presumably never null.

The same pattern shows up elsewhere and gets the same treatment. There is ToString on split results and on Text, Convert.ToInt32(14) where the literal 14 will do, and url copied into locals that add nothing. There is also an unused Contact copy built after a successful save. I am removing these rather than redesigning anything. The checks to keep in place are that the vacation label still shows the last Temp value or "0", and that the alert still shows the same localized texts.